The Mars local time helper and the Julian-date helper in Utilities use names that mislead anyone reading them. The hour, minute and second values carry an unclear "Cil" suffix. In the Julian-date routine, the variable named as Terrestrial Time actually holds the UTC Julian date, "leap" is misspelled, and the returned value is named as seconds although it is in days. Please give these locals accurate names so the time and date code can be maintained safely. Results and behaviour must stay exactly the same.

Two spots need attention. In the Mars time formatting, the code turns LMST() into a TimeSpan. It pulls Hours, Minutes and Seconds into floats named hrCil, minCil and secCil, then zero-pads each one below 10 and joins them with colons. It also stores the hour in marsHrs. The "Cil" suffix is unclear and says nothing about what the values are, so I'm renaming them to hour, minute and second. The explicit float casts aren't needed, because assigning an int to a float converts implicitly. Dropping them changes nothing.

The second spot is worse, because its names are actually wrong. jdtt is computed as 2440587.5 plus CurrentTimeMillis() / 86400000. That is the UTC Julian date, not Terrestrial Time. The TT value is only produced after adding 67.184 s, expressed in days. That sum is then stored in JDTTsecs, although it is in days, not seconds. I'm renaming the first value to jdUtc, fixing leepSeconds to leapSeconds, and giving the result the name jdtt so it matches what it holds. I'm deliberately not touching the arithmetic, including the division and the fixed 67.184 offset. This work is about readability, not about refining the time model.

Nothing outside these methods refers to the locals, so no callers need to change. Other files probably have similar misleading names, and those are worth a separate look. For tests, I'd pin the behaviour down so it stays the same. For a fixed LMST value, the formatted string and marsHrs should be unchanged, with padding checked at single-digit and double-digit boundaries. For a fixed millisecond input, the returned Julian date should equal the previous result exactly.